Importing vehicles from a file only rejects a plate number with colour, or a road transport permit number, that the system already holds. If the same plate and colour, or the same permit number, appears twice within one file, the import goes through and creates duplicate vehicle records. The import should refuse such a file with a clear message naming the repeated value, as it already does for existing records. Also, when the vehicle technical parameters fail to save, the vehicles already imported are left behind without their VINs, and the file cannot be imported again.

The validation loop walks `dtSource.Rows` and returns at the first bad row with a warning. For uniqueness it builds a `查询条件DataTable` and checks the database for an existing plate with that colour, and for an existing permit number. Nothing is written until every row passes, so the database knows nothing about earlier rows of the same file. Two identical rows in one file therefore pass. I'll keep two `HashSet<string>` collections across the loop, one for plate plus colour and one for `道路运输证号`. A failed `Add` means the value already appeared in the file, and I show a message in the same style as the existing one and return. Checking row by row, rather than grouping the whole table first, fits the loop's stop-at-first-error pattern and names the offending value directly. I build the plate key from the plate and its colour in full-width brackets, so the same plate in two colours stays allowed, just as the database check treats it. Values are compared exactly as `ToString()` gives them, with no trimming. Blank cells should already be rejected earlier in the loop, though I want to confirm that before relying on it.

The second problem is in the save step. If `SaveVehicleTecParams` returns anything other than "OK", the vehicles saved just before stay in the database without a VIN. On a retry, the database check then refuses them as duplicates. To undo the save, I call `AcceptChanges` on `dtVehicles`, delete each `车辆Row`, and call `SaveVehicles` again, before showing the error. This relies on the rows now matching the stored records, which I still need to confirm in how `SaveVehicles` updates them.

The test should cover a file with the same plate and colour twice, and a file with two different plates that share a permit number. Each case should produce exactly the new message, and no vehicle should be created for that plate.